Under Mono, typing a new row into any of the four editable grids (the conditions and secondary conditions on the template page, and the field functions and custom captions on the settings page) kills the application. That means users cannot add detail conditions, field functions or caption overrides at all on that runtime. Rows typed into these grids should instead go into the underlying lists. The page should be marked as changed, the data should save and load again, and saved conditions should filter the generated detail output, the same as on .NET.

Today the four grids, dgvConditions, dgvSecConditions, dgvFieldFunctions and dgvPropCustom, get their rows by having a list assigned as their DataSource somewhere else in the form, probably a BindingList. Mono's DataGridView ends the program when the user commits a new row into a grid bound that way. Existing rows display fine, so the failure only appears at the moment someone actually adds data. I don't want to chase every place that sets DataSource, so I'll let those places keep doing what they do and intercept afterwards.

My approach is to hook DataSourceChanged on each grid. When the new DataSource is an IList, I remember it, set DataSource back to Nothing, and fill the grid unbound. Each row gets its cells from the item's properties, read through each column's DataPropertyName, and the item itself goes into the row's Tag. Setting DataSource to Nothing raises DataSourceChanged again, but TryCast then returns Nothing and the handler exits, so it doesn't recurse. For writing back, I handle CellValueChanged, UserAddedRow and UserDeletedRow by clearing the remembered list and rebuilding it from the grid rows in order. I skip the new-row placeholder. A row without a Tag is one the user typed, so I create an instance of the list's generic argument for it. Then I set every column's property from its cell with CallByName. Rebuilding the whole list is simpler than tracking individual edits, and it keeps deletions and ordering correct. It does assume the list is generic with a parameterless element type, and that every column has a DataPropertyName matching a writable property. I'll need to confirm that for all four grids and their column definitions.

Because the list object stays the same instance, whatever else holds it, such as the selected DataType's Conditions or layoutConfig.FieldFunctions, sees the edits directly. There are things I still need to check. Does the existing change tracking mark the page dirty from these grid events, so btnSaveFile enables? Does anything that refreshes captions, like lblFixedName, read the list after load? If BindingList events were driving either of those before, they may need a look. A cell value of Nothing or a type mismatch could make CallByName throw, so I'll check the column types too.

I'll add a helper for tests that types a row cell by cell through the editing control, then moves off the row, the way a user does. The tests should cover typing two conditions into a template detail, then asserting they land in order in detail.Conditions, that save enables, and that the saved template's output filters columns accordingly. On the settings page, typed field functions and captions should survive a save and reload, and the caption should be shown on its label.